The ship level UI code still carries redundant casts: an int cast around a call that already returns int, and a float cast on a level value that is then divided by a float literal. They add noise and compiler/analyzer warnings. The wanted outcome is cleaner code that behaves exactly the same.

In the update path, while upgradeInProgress is set, UpgradeTimer.text is built from GameUtil.SecondsToText with an explicit (int) around Mathf.CeilToInt. CeilToInt already returns an int, so the cast does nothing. In the level display, page comes from Mathf.CeilToInt((float)_level / 10f). Since 10f is a float literal, _level is promoted to float anyway, so the explicit cast changes nothing either. I drop both casts and leave the surrounding logic alone.

The main edge case is making sure the page math is unchanged. It still divides as floats, so a level of 10 gives page 1 and 11 gives page 2, and realLevel keeps its current value. The timer text is also unchanged. Other files in this cleanup probably get the same treatment, and I should check them the same way. A test only needs to confirm that page and realLevel match the old values across levels 1 through 20, especially at multiples of 10.